Deselecting an appointment in the scheduler sometimes fails. This happens when the selected occurrence is a different object from the one being deselected, even though the selection lookup treats them as the same item. The item then stays in the selection. Deselection should remove exactly the entry the lookup matched, so selection state stays consistent with what users see.

Both RemoveAppointmentSelection and RemoveAppointmentFromSelection currently call selectedAppointments.Remove(appointment). Remove goes through equality. IndexOfSelectedAppointment finds a match in another way, and the existing comment says that way can involve the pattern and index. So an occurrence can be reported as selected by IsAppointmentSelected and still survive removal, because the stored instance is a different object that isn't equal to the argument. The private method even checks the index first and then throws that result away.

The fix is to take the index from IndexOfSelectedAppointment and call RemoveAt(index) when it isn't -1. This uses one matching rule for both lookup and removal. I'd rather do that than add equality overrides to AppointmentItem, which would ripple into other collections. The pattern branch that calls RemovePatternOccurrences stays as it is. RemoveAt removes only one entry per call, matching the first index found. A test should select an occurrence, then deselect it through a distinct instance for the same pattern and index, and assert that IsAppointmentSelected becomes false for both entry points.